The share button on the level popup does nothing when pressed. It should post the player's score or reward to Facebook, using localized title and description text for the button's kind. When the button is set to hide on success, it should disappear after a successful share.

Right now the Share coroutine in ShareButton just yields break, so clicking it has no effect. I want it to choose a kind from the button's type, "score" for Type.Score and "reward" otherwise. It then builds the keys "share_" + kind + "_title" and "share_" + kind + "_description", looks them up through LocalizationAssistant.main, and hands them to FB.ShareLink. The result comes back in a callback, so I hold it in a nullable bool and yield each frame until it is set. That keeps everything in the existing coroutine and avoids a separate callback method. The button deactivates its GameObject only when the share succeeded and HideOnSuccess is true. A failed or cancelled share leaves the button visible.

The new keys should probably be listed in RequriedLocalizationKeys; I still need to check that. One risk is a callback that never fires, which would leave the coroutine waiting forever. A test should click Game/UI/LevelSelectedPopUp/Share. It should then assert that the FB stub logs the share with the score title "A new score" and the description "I have beaten my friends' score!".